When tests register a custom map with the adventure map provider, only its metadata is supplied, so a started game cannot get at the real map format (for example its width). Tests need registered maps to carry their full format. That way a game started from a test map is built from that map, and tests can assert on properties such as its dimensions.

Right now the test helper registers a campaign map by calling AdventureMapProvider.Add with the MapProviderData and a freshly constructed MapFormat.AdventureMapMetadata. The provider only ever gets metadata, with no MapFormat behind it. So when a lobby test starts a game, the server level has nothing real to hand back from GetMapFormat. The provider needs the whole format, and I'm giving Add a third parameter for it. Other registrations pass a sized MapFormat whose Metadata is set to the same metadata object. Here I create a default MapFormat and pass format.Metadata and the format itself, so the two can't drift apart.

Every other caller of Add has to be updated the same way, and the provider's lookup should probably return this stored format. A lobby test should pin down that a started game's level reports the registered map's width, 40 in that test. The campaign test here only needs a consistent default format.